When an admin edits a use case and enters a PARAME value longer than 2048 characters, the modification must not be accepted. The value must not be silently cut down and stored either. Today an overlong value can end up saved in truncated form, which quietly corrupts the configuration. The operation should fail clearly and leave the stored value untouched.

In `CasosUsoAdminService.ModificarAsync`, a `CasoUsoCambioDTO` with a `Parame` longer than the column allows is probably being truncated to 2048 characters somewhere before it is saved, or passed on without a length check. Either way the caller gets no signal that the stored value differs from the one sent. A cut-off key=value string is worse than a rejection, because it looks valid while being wrong. I want `ModificarAsync` to check the length of `Parame` up front, before touching the database, and return a result with `Success` false. Truncating with a warning would still persist corrupt data, so rejecting is the better choice. The create path probably needs the same check, and that still needs a look.

The test uses a supervisor stub for `EsUsuarioSupervisorAsync` and a value of exactly 2049 characters ("CLAVE=" plus 2043 X's). It asserts that `Success` is false and that a fresh context still reads `Parame` as null for "VENTAS". That pins down both the rejection and that nothing partial was written.